The private IOControl helper in the barcode reader code takes two byte-array parameters named str1 and str2. These names do not say what the arrays hold, which are the AI marks used for EAN-128 formatting. Maintainers want the names to describe their contents without any change in behaviour.

IOControl(int io, ref byte[] str1, ref byte[] str2, bool all) passes its two arrays straight to FormattingEan128 on both CEReader and MobileReader, together with io and ref _enableFormat. The names str1 and str2 suggest generic strings. Anyone reading the method has to follow the arrays into FormattingEan128 to learn they are the AI mark bytes for EAN-128 formatting. I am renaming them to aiMark1 and aiMark2 so the signature says this directly. I am choosing rename-only over reworking the method into a struct or a single array, which keeps the edit minimal and risk-free.

The method is private, so callers to these parameters are confined to this class. They probably pass them positionally with ref, but I still need to check for any named-argument call sites within the class. Both FormattingEan128 calls need updating, in the CEReader branch and the MobileReader branch. Nothing else should change. Behaviour is identical, so a build plus the existing formatting tests should be enough to confirm it.